The staff teleport through the map panel is written out twice in the tests. One test file keeps it as a private helper, and another test spells out the same clicks and waits inline. It should be one shared step on the game test harness. That way every test teleports the same way, and a change to the map UI has to be fixed in one place only.

Today one test class has a private static TeleportTo(Game, x, z). It opens the map with Open("MinimapButton"), types TeleportX and TeleportY, clicks TeleportToButton, waits 0.5 s, closes "MapPanel(Clone)/CloseButton" and waits 0.1 s. The other test does almost the same thing inline with a different local TeleportTo taking strings, and then waits 1.5 s after closing. I am moving the sequence onto the Game class as a public TeleportTo(float x, float z), next to TapWorld. I am not making the private helper public because it depends on that class's Open. On Game it can call Engine.Click and Wait directly.

In the other test, the combined wait after the close stays the same. The helper already waits 0.1 s, so that test's own wait drops from 1.5 to 1.4. Coordinates pass through x.ToString(). Whole numbers like 40 and -2 format as before, but fractional values depend on culture formatting, which is probably worth a look. The existing compass and landmark tests, plus the hero position check at (40, 0, 42), already pin the behaviour down.